The test classes in the test project each define their own private shortcut for reaching the running opps engine through OppsMod.Instance.Engine. CustomerTests and CoopTests go through that path inline. RobberyTests also carries its own helper for looking up an NPC by customer ID. These copies drift apart and make every new test file start with the same boilerplate. I want the tests to reach the engine, and look up NPCs, through one shared route on the test game harness. The assertions and behaviour of every test should stay exactly as they are.

Right now DemandTests, VisitTests, PoliceTests and RobberyTests each declare a private static Engine property that returns OppsMod.Instance.Engine. CustomerTests wraps the same path in a Record helper. CoopTests spells out OppsMod.Instance.Engine inline twice. RobberyTests also has a private Npc(id) helper that walks Customer.UnlockedCustomers and returns the NPC whose ID matches, or null. That helper is the only reason the file imports the Economy and NPCs namespaces. Every file is reaching the same singleton through copy-pasted accessors.

The underlying need is a shared seam. All these tests already go through the Game harness, which they create with new Game() and dispose with using. That harness is the natural home for "the engine under test" and "find an NPC by ID". If I put static Engine and Npc members on Game, each test file drops its private copy and reads Game.Engine or Game.Npc. I'll have Game.Engine keep returning OppsMod.Instance.Engine, so nothing the tests observe changes.

I could put a shared base class under the test classes instead, but that ties every fixture to inheritance just to get one property. A static helper class would work too, but it adds another name to remember when Game is already in every test. A static member on Game reads clearly at the call site and needs no constructor changes. I'm making it static rather than an instance property on purpose. OppOnTheBooks in DemandTests sets a vendetta through the engine inside the factory before it returns the game, and the call sites read as class-level access, so static keeps them simple.

DemandTests is mostly a mechanical swap: every Engine.State, Engine.Notoriety, Engine.PendingEncounter and Engine.TributeFor becomes its Game.Engine form. One detail needs care. In the refusal test, kyle is captured from State.Find("c1") before later steps and then read again for NextMoveDay. The new accessor must resolve to the same live engine, not a snapshot, or those reads would go stale. Game.Npc has to keep the same semantics as RobberyTests' helper, including returning null for an unknown ID, so the robbery assertions on GetCashAmount behave the same. After that swap, RobberyTests no longer needs the Economy and NPCs usings, so I'll drop them. Money and Core are still used.

Beyond the files already listed, Game itself has to gain Engine and Npc. Game.Npc will need whatever Customer and NPC imports RobberyTests is giving up. I still need to check the other test files for further local Engine properties or OppsMod.Instance.Engine uses, so the pattern ends up consistent everywhere. CustomerTests can keep its Record helper, now pointing at Game.Engine.State.Find, because it shortens a frequent call there.

No production behaviour changes, so the existing assertions are the test. The tribute deducted from 1000, the three- and five-point heat steps plus the extra rank bump, the pacify and cut-loose notoriety drop, and the robbery cash amounts should all still hold exactly as before. If any of them moves, Game.Engine or Game.Npc is not pointing at the same objects the old accessors did.